The battle grid's 150-unit cell size is hard-coded in several places: board centring in each battle mode, the result marker offset in the optimum mode, and the embattle panel placement. To change the cell size, every copy has to be found and edited, and missing one misaligns the layout. There should be one shared definition.

In BattleModeOptimum the grid root is centred with maxCol * 150 / 2 - 75 on both axes. The marker for a horizontal or vertical move is placed at line * -150 or line * 150. BattleModeSurvive, BattleModeMatch and UIWinEmbattle repeat the same 150 for their own placement. I will move the cell width into a shared constant, Constant.Cell_WIDTH, and use it at every one of these sites, so a later resize touches a single value. The fixed 300, -300, 75 and 135 offsets stay literal. The 75 probably means half a cell, but tying it to the constant now would widen the change, so I leave it alone.

The constant can be an integer holding 150. The centring uses integer division, but every product with 150 is even, as with 3*150/2 = 225, so a float constant would not shift those positions. A test should check that a 5x5 grid still puts the root at (-300, 300). It should also check that the marker for row 2 still lands at y = -300.